During a battle earthquake, the camera snaps back to where it was when the shake started. Any map scrolling, zoom movement or second overlapping quake during that time gets undone. The shake should still work, but the camera should end wherever those other moves left it, not at the stale starting point.

Today NewEarthQuake records cam.localPosition as origin when the shake starts. Every frame it overwrites localPosition with origin plus a random offset inside the unit circle, scaled by a power that fades out over duration. At the end it writes origin back. Because of this, anything else moving the camera while the shake runs is stomped every frame and then reset. That includes the map scroll, the camera's zoom moves, and another NewEarthQuake coroutine. Two overlapping quakes are worse, since whichever finishes last restores its own stale origin.

I'll make the quake relative instead. I'll keep lastOffset, and each frame I'll add offset minus lastOffset to the camera. At the end I'll subtract lastOffset, so the quake's net contribution is zero and other movers' deltas survive. Additive quakes also stack naturally.

I'm switching to cam.position, which is world space. That matches the doc's "world units", but if the camera has a scaled or rotated parent, the feel probably changes slightly. That needs a quick look.

If cam becomes null mid-shake, the coroutine just exits. A test should show that the camera ends displaced by exactly the scroll applied during the shake, and that two overlapping quakes end with zero net offset.